Some Android screens use a small local variable to hold a drawable resource ID and then pass it to SetImageResourceEx on the very next line. This happens in the dashboard transfer-charge image (per nationality: IND, PAK, NPL) and in the login experiment's error view. It adds noise and repeats variable names across branches. The calls should pass the resource directly, with on-screen behaviour unchanged.

In the dashboard code, each nationality branch (IND, PAK, NPL) declares its own chargeResourceId set to a Resource.Drawable value. It is used once, in a null-conditional SetImageResourceEx call on _transferChargeImageView with Activity. The login experiment's SetupErrorViews does the same with errorImageResourceId for ic_warning_red. These variables have no name that adds meaning beyond the drawable identifier itself, and are never reused. So I will inline the resource reference into each call. I considered hoisting a single variable above the branches and assigning it per nationality. That would change the structure, and the PAK branch also sets _bestPriceTextView and other state, so I'm leaving the branches as they are.

Behaviour must stay the same. The same drawable goes to the same view with the same context argument. The null-conditional operator stays, so a missing _transferChargeImageView is still skipped. The EqualsCI checks and the PAK comment are untouched. There is no new logic to unit test. A visual check that IND, PAK and NPL users still see their respective icons, and that the login error view still shows the red warning, is enough.